When a mass pylon calculation is started with the solver, no design report session is opened, so saving the design report afterwards does not reflect that run. The report should name the run, its method, time and classes, and hold only the latest run's rows. The report's level tolerance should follow the controller's actual setting, not a hardcoded number.

At present, the solver start path resets the ProgressSlider, shows SolverFon, and then launches either MassPylonCalcCorout_Min or the other coroutine depending on BetonOptimOnOff. Nothing on that path calls ExportDesign. So designResults.BeginCalculation is never run for a mass calculation, and the saved report has no session header for it. Rows from an earlier run could also stay in it. I will call ExportDesign right after SolverFon is activated and before either coroutine starts. That way the session is always open before any rows arrive, whichever branch runs. ExportDesign also passes a literal 8778f as the last argument to BeginCalculation. That is probably meant to be the same-level tolerance, so I will pass SameLevelTolerance instead. Then the report agrees with the grouping the controller really uses.

I still need to check that BeginCalculation clears the previous run's rows. The test should run the solver twice and then save the report. It should check that the HTML holds the run id, the method string, the formatted time, and only the second run's rows, with floors and columns counted.